The server cannot play several games in a row. After the first game ends, a new game starts on the board as the last game left it, and the elapsed time does not start again from zero. A client that breaks the protocol at the name step stops the whole server instead of only losing its slot. Each game's log file is also created again on every connection and has no record of the settings used, so a game cannot be replayed. At the end of a game, a player who has already disconnected can make the farewell messages fail. Successive games must start clean and the server must keep running.

The server runs a loop. It accepts NB_PLAYERS clients, each on its own thread that it joins, and then starts the game routine and waits for it to finish. After that it sets `save = true` and goes back to accept more clients. Nothing in that loop resets the board, so the next game inherits the final positions. The game routine calls `Timer.Start()` without clearing `Durée`, so the clock keeps adding to the previous game's time. In the name step, a missing NME throws an `IOException`. That exception comes from a connection thread, so it does not end up as a clean retry.

For the board, I reload the configured map at the end of each game with `Grille.Open(ConfigurationManager.AppSettings["map"])`. Then I invalidate `GrilleDisplay` through its Dispatcher, because this loop does not run on the UI thread. Reloading is simpler than undoing moves, and it matches how the first game is prepared. This depends on `Open` resetting all of the grid's state. The Grille code needs to clear the cached `tabHumansHome` array and set the Humans/Vampires/Werewolves counters back to zero in `Open`. Otherwise homes or totals from the old game would leak into the new one. The test for `Open` should load the map onto a board that has already been played and check that the human homes and totals match only the new file. I also zero `Durée` right before `Timer.Start()`.

For the protocol error, I do not throw. I set `players[indicePlayer]` to null, close the socket and return. After `t.Join()`, the accept loop checks whether that slot is null and decrements `i`, so the same place waits for another client. Handling it in the loop, rather than throwing, keeps the other players' connections intact. In the first load path I add a `return` after `this.Close()` in the catch. Without it, `SetGrid` would still run on a grid that failed to open.

For the log, the old code disposes and reopens the writer every time `save` is true, which is on each connection. I want one file per game, so I clear `save` once the file is created. The header written to the file records the map, MAX_COUPS and the number of players, so someone can set up a server with the same settings. The lines start with `#`, so a reader of the file could probably skip them, but I still need to check any tool that parses these files.

The end of the game has several edge cases. The routine stops the Storyboards from a worker thread. Those are UI objects, so I wrap the loop in `Dispatcher.Invoke`. `Connected` only reflects the last operation, so `Send` of the end and BYE messages can still throw a `SocketException` when a peer has gone. I catch that for each player so the other players still get their messages. When closing, I drop the `Connected` check and close and dispose every non-null player, so half-dead sockets do not stay open across games.

The battle code also creates a new `Random` on every call, so nearby battles can draw the same numbers. Its outcome also ignores the draw entirely. Those fixes belong to the grid code and its randomized test, not to this file. The display scaling, which should truncate rather than round, is likewise outside this file. Here the focus stays on the server lifecycle: two back-to-back games must start from the configured map with zero duration, and a bad client must not bring the server down.